The phone UI tests have fallen behind the app. The startup test still expects the side menu to list only Main, Languages and About, while the menu now also offers Settings. It also reaches the menu through the master page's content rather than through the main page's own view model. Nothing checks that a user signed in with the Viewer role cannot switch tabs, or that the role is cleared on sign-out. Tests also leave a signed-in session behind, which can leak a selection or a busy list into the next test in the same process.

The startup test finds the menu by casting `Master.Content.BindingContext` to `MainMenuViewModel` and compares its titles with Main, Languages and About. The menu now includes Settings between Languages and About, so that expectation is out of date. The main page already exposes the menu through its binding context, a `MainViewModel` with a `MainMenuViewModel` property. Reading the menu from `main.BindingContext` ties the assertion to the page the test has just checked as `MainPage`. It no longer relies on what the master's content happens to be bound to, which has probably drifted from what the app wires up.

The role behaviour has no test at all. I want one that starts signed out against a `ServerStandIn`, clears the scan value and signs in as the viewer account. It then selects the first sensor and waits until `home.CurrentUserRole` reads "Viewer". At that point it records `SelectedPage` and taps the "pTab" label in `TabBarRegion`. The test should pin three things. The tab region's `IsEnabled` is false. The selected page has not changed. After signing out, `CurrentUserRole` is null. I check the page value as well as the disabled flag so the test catches a tap that still gets through, not just a flag that is set.

All of these tests run in one process against resolved singletons. A test that ends signed in leaves a selected sensor and a filled or loading list, and the next `Launch` starts from that state. So I need a sign-out step that works the way the login dialog's Logout button does. It runs `AppCommands.LogoutCommand` on the UI thread. It then waits until the role is null, `SelectedSensor` is null, `Sensors` is empty and `IsBusy` is false. Waiting for the load to finish matters because a list that empties while a load is still running could fill again after the test ends. Each test that signs in should end with this step.

For that reason the existing sensor-information test, which signs in and leaves a sensor selected, also needs to sign out at the end. The new viewer test uses the same step before it asserts the role is gone. That keeps the order of tests from affecting results.